Several gameplay scripts (the man's animation controller, the tilt steering, the jump and grounded controllers, and the goal script) write their conditions as comparisons against a local boolean that is always true, such as `GameStart.StartCanGo == _IsPlay`. The jump code also copies the speed and the assigned velocity into throwaway locals. This makes already long conditions harder to read and hides what they actually test. The conditions should read directly as the flags they check, with the same animation, steering, jump and goal behaviour as today.

In `ManAn.Update` a local `_IsPlay` is set to true at the start of every frame, and each animation branch compares flags against it: `GameStart.StartCanGo == _IsPlay`, `M.JumpJ == _IsPlay`, `M2.JumpJump == _IsPlay`, `TrashDes.TrushA == _IsPlay`, `SitDown.DownOk == _IsPlay`, `DeadAn == _IsPlay`, `Goal.GoalIn == _IsPlay` and `GoalFail == _IsPlay`. The same pattern appears as `__IsPlay` in `Move2.FixedUpdate`, `_canJump` in `M.FixedUpdate`, `__canGo` in `M2.FixedUpdate`, and `b` in `Goal.Update`. None of these locals is ever reassigned, so each comparison is just the flag itself written in a roundabout way.

For a plain `bool`, `x == true` and `x` are the same value, so I can drop the locals and test the flags directly. Most of these flags already appear negated elsewhere in the same conditions (`!(GameStart.StartCanGo)`, `!(M.JumpJ)`, `!(DeadAn)`, `!(Goal.GoalIn)`, `!(ManAn.GoalFail)`), and C# would not accept that in an `if` unless they were plain `bool`. `M2.JumpJump`, `SitDown.DownOk`, `TrashDes.TrushA` and `Jump.JumpOk` are never negated here, so I still need to check their declarations. If any of them were `bool?`, then `== true` would quietly treat null as false, while a bare test would not compile. A compile error, not a change in behaviour, is the worst outcome, so the build itself confirms this.

I am keeping the structure as it is rather than folding the repeated guard (`!ThidTry.jumping`, `!DeadAn`, `GameStart.StartCanGo`, `!Goal.GoalIn`, `!M.JumpJ`) into one early return. The comment explains that a later `CrossFade` in the same frame overrides an earlier one, so the order of these branches sets priority. The branches also use different guards: the `TrashDes.TrushA` branch and the final `Win`/`OH` branches check only `DeadAn`. A shared early return would change which clips can fire, so the safest edit is to simplify each condition where it stands. The order of evaluation and short-circuiting do not change, and there is nothing in these conditions that short-circuiting could skip.

In `M.FixedUpdate` I also drop `_jumpSpeed` and `_y`. `_y` is assigned and never read, and `_jumpSpeed` is just `speed`. Setting `_vect.y = speed` and writing `_vect` back to `rigidbody.velocity` gives the same velocity. `JumpJ = true` stays in the same branch.

Some edge cases remain exactly as they are. `TrashDes.TrushA` is still cleared inside its branch, so the clip still starts only once per set. `DeadOk` still latches in the death branch, and `Move2` still reads it to stop steering. `DeadBow` still latches the death jolt. `Goal.CarDead` still guards `CarDeads()`, including the existing case where it runs every frame after a goal fail. I am not touching the debug `print` calls or the `ThidTry.jumping` print at the top of `Update`, since they are outside the scope of this cleanup.

A test should pin down that behaviour is unchanged. For chosen combinations of `StartCanGo`, `JumpJ`, `JumpJump`, `DownOk`, `TrushA`, `DeadAn`, `GoalIn` and `GoalFail`, and for x positions above 8, below -20, and between -12 and 3, the last clip requested in a frame should be the same as before. A test should also check that a jump sets the rigidbody's y velocity to `speed` and sets `JumpJ`, that `Move2` translates only while started and not dead, at the goal or failed, and that `CarDeads` is called once `DeadAn` becomes true.